The CSV filtering routine in the SimonsVoss SmartXChange upload path is hard to read and review because its locals have meaningless names: `text`, `array` and `d` stand for the current line, its split columns and the parsed timestamp. Please give them descriptive names so the intent is obvious at a glance. Behaviour, including the existing edge cases, must stay exactly the same.

The method reads the first line from `reader`. If that line is null it returns an empty byte array. Otherwise it writes that line as a header, whatever its content. Each later line is split on ';', and column nine (index 8) is parsed with TryParseExact against "yyyy-MM-dd HH:mm:ss'Z'" using the invariant culture and AssumeUniversal. A row is written only when the parse succeeds and the parsed value is later than `lastUpload`. The logic is fine, but a reader has to work out what `text`, `array` and `d` hold. I'm renaming them to `line`, `columns` and `timestamp`, which match the comments that already talk about columns and a timestamp. This is a purely local rename inside the method. Nothing outside it refers to these names, so no other code needs to change.

I'm deliberately leaving the logic alone: the empty-file result, the always-kept header, dropping rows that don't parse, and the IndexOutOfRangeException for rows with fewer than nine columns. Fixing any of those would be a separate, behavioural decision. The existing tests, or a quick one if there is none, should confirm identical output for four inputs: an empty file; a header only; mixed rows before and after `lastUpload`, including one with a malformed timestamp; and a short row, which still throws.